The charge shop shows the player's gold and cash by forcing each balance into an int before formatting it with commas. If those balances are stored in a wider type, a large balance can come out wrong on the labels, both when the shop opens and when coins are refreshed. The labels should show the stored balances as they are. The shop code also reuses the vague name `obj` for tab buttons, loaded prefabs and grid children, which makes it hard to read. Those names should say what each object is, with no change in behaviour.

The charge shop sets `goldLabel` and `cashLabel` in two places: in the setup code, after the tab highlight is refreshed, and in `UpdateUserCoin`. Both places pass `Common.mainUserInfo.gold` and `Common.mainUserInfo.cash` through an explicit `(int)` cast before calling `FMUtil.FormatComma`. The same file also uses a local called `obj` for three unrelated things. In two loops it is a tab button from `mainButtons`. In `SetItems` it is the prefab loaded from "Prefabs/UI/ChargeItemContainer". In the teardown loop it is a child taken from `itemGrid`.

The casts are the part that can affect what players see. An explicit cast means the fields are probably not `int`. If they are a wider integer type, a balance beyond int range wraps when cast and the label shows a wrong number, possibly negative. If they are floating point, the cast drops the fraction. Either way, the label can disagree with the value the game actually holds. I want the label to format the stored value directly. The cast looks like it was only there to match one `FormatComma` signature, so that is the more likely fix than adding a range check or clamp at each call site.

This only compiles and behaves well if `FMUtil.FormatComma` has an overload that accepts the real type of `gold` and `cash`. I still need to check that. If the only overload takes `int`, removing the cast either fails to build or needs a new overload. I have to make that call after looking at `FMUtil`, not assume it. I also need to check that the overload that gets picked formats the same way the `int` one does: thousands separators, no decimals, no trailing zeros. Otherwise every label in the shop changes appearance.

The renames are purely for readability. `button` fits the two loops that toggle "SelectedBG" and "UnSelectedBG". `itemPrefab` fits the object handed to `NGUITools.AddChild`, because that object is the template, not the instance that ends up in the grid. `item` fits the teardown loop. None of these names leave their own block, so nothing outside the file is affected. The lookups, the `SetActive` calls, the `RemoveChild`/`Destroy` sequence and the `OnPurchase` callback all stay exactly as they are. `PackageShopContainer` is getting the same kind of tidy-up: clearer count names, a direct early return, and dropping a list local it no longer needs. That keeps the two shop containers consistent.

Before relying on dropping the cast and the new formatting, I should check other callers that format the same balances. Other screens probably still cast to `int` and would show a different number from the shop for large balances. I can't confirm that without searching the project for `mainUserInfo.gold` and `mainUserInfo.cash`.

For testing, the key thing to pin down is that both labels show a balance above int's maximum correctly, with commas, both when the shop is set up and after `UpdateUserCoin`. I also want ordinary values such as zero and a few thousand to format exactly as before, so the visible change is limited to large balances. Switching tabs should still highlight only the selected button, and reopening the shop should still rebuild the item list as before.